The compiled-XAML skin code stores values in throwaway locals only to return them on the next line. The constructor parameter is named `skin` even though it receives a skin part. Tidy both up so the code reads plainly, without changing how skins load.

Today the `PackUri` getter builds the pack URI string with the invariant culture. It wraps that string in a `Uri`, stores it in a local `result`, and returns it. `CreateMyDictionary` does the same thing with a `SkinResourceDictionary` local named `rd`. Neither local adds anything: no logging, no null check, no debugging hook. I can return the new objects directly. The declared return types already cover them, so what callers get is unchanged.

In the `CompiledXamlSkinResourceDictionary` constructor, the parameter `skin` is typed `CompiledXamlSkinPart`, and it goes through a temporary `uri` before being assigned to `base.Source`. I'm renaming it to `part` to match its type and assigning `part.PackUri` directly. `AddOn` is still set first, as before. The rename is source-compatible for positional callers. Named-argument callers, if any exist, probably need checking. This is pure cleanup, so existing skin-loading tests should pass unchanged. A useful check is that `Source` still equals the expected pack URI.